The IEnemyNavigator interop wrapper lets managed code call some of the navigator interface's methods, such as Clear. It offers no way to switch a navigator on or off, or to change how fast it moves. Mods that pause, stun or slow enemies need both. They should be callable from managed code and reach whatever native implementation sits behind the interface.

IEnemyNavigator already wraps methods like Clear the usual way. It invokes through il2cpp_object_get_virtual_method on this, passes an args array and calls RaiseExceptionIfNecessary. The class probably already holds NativeMethodInfoPtr fields for SetNavigatorActive and SetSpeedMultiplier, because the suffixes Public_Abstract_Virtual_New_Void_Boolean_0 and Public_Abstract_Virtual_New_Void_Single_0 follow the same naming. If a field isn't initialized in the static constructor, I need to add that too. Both natives are abstract interface methods, so I have to resolve the virtual slot on the actual object, not invoke the interface MethodInfo directly. Calling the interface's own MethodInfo would fail for concrete navigators.

Each wrapper takes one value-type argument, so args[0] is the address of the parameter on the stack, the same as the other value-type wrappers in the project. I make both public virtual so a managed implementation can override them. Neither returns anything, so there is nothing to unbox. A test should check that setting inactive and then active round-trips on a real navigator, and that the native call receives the float multiplier unchanged. It should also check that a native exception surfaces as a managed exception.